The menu control's property getters and render code treat the enum values for alignment, floating alignment, expand effect and menu style as bare zeros. The defaults are written as casts of 0, and checks compare against 0. A reader cannot tell from these lines what the default alignment or style actually is, or what "no floating" means, without opening the enum definitions. Please make these defaults and comparisons say which named value they mean. Rendering output and default behaviour must stay exactly the same; this is a readability and maintenance fix only.

Today the getters for Alignment, FloatingAlignment, ExpandEffect and MenuStyle each look up a key in Properties. When the key is missing, they return the enum type cast from 0. The render paths then decide things by comparing FloatingAlignment and Alignment against 0. That covers the hidden, absolutely positioned style attribute in Render, the "_is_floating_menu_" substitution in the IE4 and NN6 move scripts, and whether the floating or alignment scripts are emitted at all. All of it works, but the meaning of 0 lives only in the enum declarations. Someone reading "FloatingAlignment != 0" has to know that zero is the "not aligned" member.

The fix I want is to name the member everywhere a zero stands in for it. For the two alignment properties and ExpandEffect, the zero member is probably None. For ASPnetMenuStyle the zero member is probably ClassicHorizontal. Before I rely on this I have to open the enum definitions and confirm two things. First, these members exist with these names. Second, each one really has the underlying value 0, either explicitly or by being declared first with no assigned values. If any of them does not map to 0, this change quietly alters the defaults and the render decisions, so that check comes before anything else.

I could instead cast all the zeros through one helper constant, or leave the comparisons alone and only fix the getters. A helper adds indirection without saying anything new. Fixing only the getters leaves the render code with the same opaque "!= 0" checks. That is where the meaning matters most, because those checks gate script output. Using the enum members directly in both places keeps each expression self-describing, and it needs no new types or members.

There is also a semantic point. Comparing an enum to the literal 0 compiles in C# because 0 converts implicitly to any enum. That makes the check fragile if someone later reorders or renumbers the enum: the literal keeps meaning "whatever is zero", not "None". Naming the member ties the check to intent. If None were ever moved, the checks would follow it. So the two places that must agree, the default returned by the getter and the "is unset" test in rendering, will refer to the same symbol.

I want to leave the control flow exactly as it is. That includes the known difference between the IE path, where alignment is an else-if after floating, and the NN6 path, where it is a separate if so a floating menu can also get static alignment. I am only swapping the comparison operands, not restructuring those branches. The Render condition that also checks IsContextMenu stays as it is apart from the operands. Any other file that compares these properties to 0 would be worth a look for consistency, but nothing else needs to change for this to compile or behave the same.

For tests, I want to pin down that a freshly constructed menu with nothing set still reports Alignment and FloatingAlignment as the None member, ExpandEffect as None, and MenuStyle as ClassicHorizontal. I also want the rendered output for an unaligned, non-floating, non-context menu to carry no hidden/absolute style attribute. Going the other way, setting FloatingAlignment to a non-None value should produce "true" in the move script and register the float script block. Setting only Alignment should emit the aspnm_positionMenu call.